The vegetation mesh's height-map handling has three bugs. When the height buffer is halved in each dimension, the downsampled pixel array is twice the size it needs to be. The pass that tracks the two lowest heights gives a wrong second-lowest value. A UV coordinate of exactly 1 can read past the end of the height buffer. Offsets built from the height map should stay correct and in bounds.

The downsampling loop steps i and k by 2 across height and width, so it writes one pixel per 2×2 block. That is width*height/4 entries, but outPixels is allocated as width*height/2. The extra half is probably left at default values. If anything later scans the whole array, such as the min-height search over pixels, those zeroed entries can skew the result. I'll size the array to a quarter.

In the two-minimum search, when pixHeight is at or below minHeightVal0 the code overwrites minHeightVal0 and drops the old value. minHeightVal1 then never receives a previous minimum. I'll move the old minHeightVal0 into minHeightVal1 before replacing it.

In GetOffsetPosition, uv.x * bufferWidth equals bufferWidth when uv.x is 1, and the same happens for y. For y that indexes a full row beyond the array. Clamping each index to size minus one is simpler than clamping uv, and it keeps the edge sampling the last texel. Tests should cover uv (1,1), check the downsampled array length, and check that the second-lowest height is correct for input in descending order.